The surface grid code-behind is hard to read and maintain. Loop variables are named `i` and `j`, even where the loops are nested. Query results carry misleading names such as `surfaceItem` for a list of fields. The grid edit mode is checked against a bare `3`. A few locals are assigned and never used. Other parts of this control are being moved off magic numbers and dead locals in the same pass, so this file should be made consistent with them. Behaviour must stay exactly as it is. The aim is clearer code, with nothing changing for users.

The handlers in this partial class share one pattern. Each calls `xData.GetTypedByCriteriaSpecific` and then walks the typed result with a foreach. The loop variables are almost always `i`, and `j` for the inner loop. Two cases read poorly. In the user-link tooltip code, `i` is an `oSurfaceItem` and `j` is an `ovUserShared`. In the canvas-name lookup, `i` is an `oSurfaceField` and `j` is an `oCanvas`. The result variables are also misleading. `surfaceItem` holds a set of `oSurfaceField` rows, and `SurfaceItemItem` and `UserIDLinkItem` say nothing about what they contain. The icon helper uses `Icon i` as its `using` variable, and the notes handler's prefix string is called `childName` although it is the "lnkNote_" ID prefix.

I want each name to say what it holds, without touching any logic. The plan is `surfaceItems`/`surfaceItem`, `linkedUsers`/`linkedUser`, `notesFields`/`notesField`, `surfaceFields`/`field` with `canvas` for the inner loop, `icon` for the Icon, and `noteIdPrefix` for the prefix. The substring call keeps using the prefix's length, so "lnkNote_42" still yields 42. A non-numeric suffix still leaves `fieldId` at 0 because `TryParse` is unchanged. The existing break, "last email wins" and "last name wins" semantics stay the same, since only identifiers change inside those loops. The "(blank)" handling in the related filter code is not something I am touching.

The two save/cancel paths compare `SurfaceAppGridEditTypeId == 3` and rely on a `//table` comment for meaning. The rest of this control is switching to `pNums` enum members for page size, user type, field type and date type. So I'll compare against `(int)pNums.SurfaceGridEditType.GridEdit` here. I still need to confirm that this member exists in `pNums` and has the value 3. If it doesn't, I add it there rather than guessing at another name, because the value must stay 3 for behaviour to hold. I keep the `//table` comment beside it, as it still helps readers who think of the mode as "table edit".

Both branches also declare `oSurface SurApp = SurfaceApp;` and, as far as I can tell, never read `SurApp` again. I'll remove those. The `SurfaceApp` property getter may have side effects such as loading or caching, so I should check it before dropping the read. The neighbouring file already drops pre-initialised `DataTable` locals in the same spirit. The `SurfaceApp.recId` use in the grid save call sits in the sibling edit-type-3 branch, not around the else branches, so it does not keep the property read on the paths where `SurApp` is removed.

I prefer plain renaming over restructuring, for example pulling the repeated query-then-loop into helpers. Renaming keeps the change reviewable as behaviour-neutral. Helpers would alter control flow around the `break` and "last wins" semantics, and they belong in a separate change.

Since nothing should change for users, tests are about equivalence. A grid in edit type 3 should still save every repeater row through `SaveSurfaceGrid`, and other types should still save the single item. A link whose surface item has no linked user should still get the "no link found" title. The note handler should still parse the field id from "lnkNote_N". The notes field name in session should remain the first active notes field, or empty if there is none. A compile check matters too, since a missed rename inside a loop body would fail to build.